In the Zenlelio.Micro.Analyzing code, several small methods assign a value to a local variable and then return it on the next line. This adds noise with no benefit. They should return the value directly, with behaviour left exactly as it is.

Three methods follow the same pattern. FindFeature stores the result of Features.Find(featureName) in a local named measurementExpressionInfo, which is a misleading name for a feature, and then returns it. The method that builds an expression puts sb.ToString() into a local string before returning it. The lookup that checks availableFeatures for featureName copies availableFeatures[featureName] into availableFeatureInfo and then returns it. None of these locals is reused, logged, or needed for debugging. They only add lines, and in one case an inaccurate name. I'll return each expression directly.

I'm keeping everything else as it is. The null and Contains guard stays, the return null fallback stays, and there are no changes to signatures or types. That makes this a pure cleanup with no change in behaviour, so no other code needs to change. Existing tests of feature lookup and expression building should pass unchanged. There is nothing new to test, though a test that looks up a missing available feature and gets null is worth keeping.